When a dynamic interaction script object is moved along its active axis, the saved value in its data row is its absolute world coordinate on that axis. It should be the distance moved from where the object started. Otherwise any object not placed at the origin reports wrong values to scripts and saved state.

In the else branch that records the object's state, the code writes Mathf.RoundToInt(GetActiveAxisOf(transform.position)) into Data.aObj at column 3. It also writes the same number with a "dio$" prefix into column 12. Both use the raw world position, so an object placed at, say, 9 on its axis already reports 9 before anyone moves it. The class appears to keep a startPosition field. The fix is to subtract it from the position before taking the active axis, giving the offset that was travelled. I could instead subtract GetActiveAxisOf(startPosition) after projecting. That gives the same result, but subtracting the vectors first is simpler and keeps both writes identical.

Both columns must change together, or they will disagree. I still need to check whether anything that reads column 3 or 12 back, such as restoring a saved position, adds startPosition again rather than treating the value as absolute. A test should place the object away from the origin, move it a known amount, and check that both columns hold the rounded offset, not the world coordinate.